When a contact on an episode has a tariff with no tariff number, the PHV/TSB rule crashes instead of classifying the episode. Tariffs without a number should simply not count as a match, so the remaining tariffs are still checked and processing continues.

Right now the rule walks `episode.Kontakt.Takster` and upper-cases each `Takstnummer` before checking it against `_takstKoder`. A tariff whose `Takstnummer` is null makes `ToUpperInvariant` throw. The comment already admits this. So one incomplete tariff aborts the whole evaluation, and the siblings after it are never looked at. I could catch the exception or clean the list up beforehand. The simplest honest fix is to guard inside the existing `Where` predicate: a null number can never be one of the configured codes, so it just fails the filter. The short-circuit `&&` keeps `ToUpperInvariant` from ever seeing null.

I am updating the comment so it says null numbers are skipped. The lookup is still a linear, exact match after upper-casing, so the comment keeps that part. Empty or whitespace numbers behave as before, since they are not null. Tests should pin down three things. A list with only a null `Takstnummer` leaves `ErPHVEllerTSB` unchanged without throwing. A null tariff placed before a matching code still sets `ErPHVEllerTSB` to true. Lower-case matching still works.